The service configuration dialog's code is cluttered with conversions and casts that do nothing: values that are already whole numbers get converted to whole numbers again, values that are already text get turned into text, and resource images get cast to the image type they already have. Simple declarations are also split across several lines or go through throwaway variables. This makes the code harder to read and review, and it hides what really matters in each expression. The dialog should read plainly while behaving exactly as it does now, like the similar tidy-up going on elsewhere in the project.

The dialog does real work in a handful of spots: sizing the help label, filling the action combo box from the service's current state, drawing the progress bar, and flipping the stored state after a stop or start. Each of those spots is wrapped in noise. label4's height is computed as `Form1.paramtersForConfigureService[5].Length/28 * 13 + 13`, which is integer arithmetic throughout, and then it goes through `Convert.ToInt32` anyway. The progress bar does the same with `((e.ClipRectangle.Width - 9) * status()) / 100`. It also copies `e.ClipRectangle` into a local that is used only once for `.Left`, and builds a second rectangle with an unhelpful name.

The string handling has the same pattern. `Form1.paramtersForConfigureService[1].ToString()` is used in `string.Compare` calls and `==` checks in the timer code, and inside `LoadComboBox2` the parameter `s` gets `.ToString()` as well. These elements are probably plain strings, since the array is assigned string literals like "Stopped" and "Running" and the value is passed to `LoadComboBox2` as text. So `.ToString()` just returns the same reference. The same goes for the `(Image)` casts on `ServiceManager.Properties.Resources.*` in the close, Apply and Cancel mouse handlers. The resource properties are probably already typed as bitmaps, so the cast adds nothing. The separate declaration and assignment of `graphics` in `AppendingStatusString`, and the `s1` variable that only carries "Stop" into `comboBox2.Items.Add`, are the same kind of leftover.

I'll drop the redundant wrappers rather than add helpers or reorganise the methods. A helper for "compare the stored state to X" would be tempting with that many repeated comparisons. But the aim is readability without any behaviour change, and the other files in this tidy-up take the same minimal approach. That includes the parallel progress-bar expression elsewhere, which is losing its `Convert.ToInt32` in the same way. Keeping every expression otherwise identical makes the result easy to check by eye. I'm keeping `string.Compare(..., true)` where it is case-insensitive and plain `==` where it already is, including the mixed `s == "Stopped"` check in `LoadComboBox2`. Making those consistent would change which inputs match.

There are some edge cases. Removing `Convert.ToInt32` from the progress-bar width only compiles if `status()` returns an integer type, so I need to confirm its signature. If it returns something wider, the expression would no longer fit the `Rectangle` constructor. Integer division already truncates, so the computed widths and heights are the same as before. One subtle difference: `.ToString()` on a null element would throw, while `string.Compare` and `==` accept null. So if a state entry were ever null, the code would now fall through the branches instead of raising. I don't expect that to happen, because the state is always set to one of the literals, but I need to keep it in mind.

Nothing outside this file needs to change for this one. The Designer-generated region stays untouched. Other forms are getting the same treatment separately, and their progress-bar and string-comparison code is being cleaned the same way, so the project stays consistent.

A test should pin down that behaviour is unchanged. `LoadComboBox2` should offer only "Stop" and preselect it for "Running" or "Start Pending". It should offer Start and Restart for "Stopped" or "Stop Pending", and all three otherwise. The help label height for a given text length should match the old formula. The progress-bar fill width for a given clip rectangle and status value should be the same integer as before. After a successful action, the stored state should flip between "Running" and "Stopped" exactly as it does now.